The SQL parser used by the report designer's query builder splits a statement into its select list, from, where and order-by clauses by finding keywords as plain substrings. A column whose name contains a keyword, such as ValidFrom, or a bracketed name such as [From] or [Select], can be taken as the keyword. That cuts the select list short or misplaces a clause. Keywords should match only as whole words outside bracketed names, so queries the builder produces are read back into the right clauses.

Today GetSelectListClause lowercases the statement and calls IndexOf for "select" and then for "from". The search for "from" starts at position 0, not after the select keyword. GetClause does the same for its starting keyword and for each later keyword that can end the clause. A column like dbo.Customers.ValidFrom therefore holds "from" inside it, and the select list ends in the middle of that name. The builder escapes names such as [Order Date] or a field called Select in brackets, and those brackets hold keywords too. The cause is that plain substring matching knows nothing about word boundaries or quoting.

I could hand-roll checks on the characters before and after each IndexOf hit. A single regex is easier to read: \b around the escaped keyword, then a negative lookahead (?![^\[]*\]) that rejects a match followed by a closing bracket with no opening bracket in between, meaning the match sits inside [...]. I put this in a static IndexOfKeyword that takes a start index and returns -1 when nothing matches, like IndexOf. The "from" search then begins after the select keyword. Word boundaries also make "order" stop matching inside names like Orders. Quoted string literals and names in double quotes are still not handled, and a "]" inside a literal could confuse the lookahead. The builder's output uses brackets, so this should do for now.

A test should build a joined, filtered select with ValidFrom and a spaced bracketed name. It should check that the select list, from, where and an empty order-by clause all come back exactly. A bracketed [Select] column also needs checking.